Switching stages during play keeps every stage alive in the scene and only hides the ones not in use. A stage that has been left can carry state over or stay hooked into shared events. After a round through the secret and Russia stages, coming back to the office should give a clean office: its workers cycle through their idle animations, nothing is logged as an error, and no stage that is gone still gets boss-death callbacks. Each stage should start fresh whenever it is picked.

Today `PlayScene.SelectStage` walks `stages` and calls `SetActive` on each one, so only the chosen stage stays active. The office, Russia and secret stages are built once as children of the play scene and live for the whole session. A stage that is hidden is never reset. Any subscription it made, such as to `BossScript.bossDeathDelegate`, probably stays in place while the stage is inactive. When the office is turned back on, its workers resume from wherever they were left. They do not start again from a clean idle.

My plan is to treat `stages` as prefabs and keep a `currentStage` instance under the play scene. `SelectStage` destroys the current instance and instantiates the chosen prefab. I prefer this to resetting state inside each stage script on enable, because each script would then need its own reset code. Destroying stages brings a new risk, though. Every stage that subscribes to `bossDeathDelegate` has to unsubscribe when it is destroyed, and I still need to check `StageRussiaScript` and the others for that. The test scene setup also has to change: it should build the stages as prefabs and place one office instance under the office's own name.

Other tests depend on how the stages are found. New instances get the "(Clone)" suffix, so a lookup of "StageRussia" by name has to use `currentStage` instead. The start test should look for "StageSecret(Clone)". The snow test should call `SelectStage` rather than activating `stages[1]`. The new scene test boots and presses start. It then goes to the secret stage and on to Russia, and checks that the Russia instance is registered on `bossDeathDelegate`. After returning to the office it steps 3600 frames. It asserts that no "Error" reaches the console and that every delegate target is still alive. Workers must reach at least one of Anim4–Anim6, and the start button must not come back.